The Level 1 saving test area is too cramped and its save keys collide. The hatch uses save index 3, which is now also taken by the workbench, so the two can overwrite each other's saved state. The save terminal, checkpoint, doors, hatch, lever and crate are also packed close to the start, where they crowd the rest of the level. Please spread these fixtures out, give the hatch a save index no other object uses, and keep the Level 2 return spawn and the saving tests consistent with the new layout.

The `Saving()` builder places every save-related fixture of Level 1 within a few metres of the origin. The terminal is at (-3, 1, -4) and the checkpoint square is centred at (0, 1, -10). Both doors sit at z = -4, at x = 12 and x = -12. The hatch, its lever and the crate on it are near (6, 0, -5). The hatch carries a `SaveKey` with `itemIndex` 3. Its comment says indices 1 and 2 belong to the box and the trader. The workbench now holds index 3 as well, so the hatch's `StateSaver` and the workbench would probably read and write the same save slot. That index clash is the real fault. The crowding is the reason to move things while I am in here.

For the index, I could take the next free number, 4. I prefer 10. It leaves 4 to 9 open for other fixed-index props added later, and it makes it obvious that the hatch is not part of the box, trader and workbench sequence. I will update the comment to list 1 box, 2 trader, 3 workbench, so the next person sees what is taken.

For the layout, I push things outward so each fixture has its own space. The terminal goes to (-5, 1, -7). The checkpoint moves to z = -12, so "12 m behind the start". The Level 2 door goes to (14, 1, 0). The passage door with its Link trigger goes to (-14, 1, -8). The hatch goes to (14, 0, 8), with the lever 2 m beside it at (12, 1, 8) and the crate directly above it at (14, 2.6, 8). The lever and crate keep the same offsets from the hatch as before, so the lid at 2 m and the crate resting on it still work.

Moving the door has a knock-on effect. The `SpawnPointData` branch from Level 1 to Level 2 stores where the player appears on coming back, and its `from.playerPosition` is (10, 1, -4), 2 m in front of the old door. It has to become (12, 1, 0), again 2 m in front of the door on the -x side. The yaw of -90 stays, so the player still faces away from the door into the room. The Level 2 side stays at (0, 1, -3).

The tests pin both changes. The checkpoint square spans z -10 to -14 after the move. A player walking in from the start is saved once they cross around -10, so the assertion that the saved position is beyond -7 tightens to beyond -9. The round-trip test that walks through "DoorToLevel1" must now expect the player at (12, 1, 0) instead of (10, 1, -4).

There are a few edge cases to note. Saves made before this change keep the hatch's "open" state under index 3, and the crate's `PositionSaver` key "Level1 crate" keeps its old coordinates. An old save would therefore put the crate somewhere near (6, y, -5), away from the hatch, and would credit the hatch state to the workbench. That is acceptable for a test scene, but it means old saves should be cleared. I should also check that nothing else in the scene sits at the new spots, and that the passage Link's 4 m trigger at its new position does not overlap the terminal or the checkpoint.